The workbook package code that reads and writes the workbook part is very hard to follow. It reaches into the package, the worksheets, the pivot cache table, external sheets, defined names, relationships, styles and window settings through members with short, meaningless names, so nobody can tell at a glance what is being checked, added or counted. I want this code, and the code it touches, to read clearly with names that say what each thing is. Nothing about what gets read from or written to a file should change.

Right now the workbook package works, but almost every member it uses has an opaque name. It tests `worksheets[index].bei == 0` to decide whether a sheet gets a WorksheetPart, calls `die` to append relationship ids, loops to `pivotCaches.ihv`, and reads `din`/`dio` per index and stores with `dik`. It takes the styles part path from `package.isu.iuh`, and on load it pulls the default font from `isu.iuc[0].iwg`, number formats from `isu.iug`, the palette from `isu.iui`, and the active tab from `windowSettings.jsb`. From the call sites alone I can work out what most of these are, which is exactly the problem: every reader has to do that again.

The cause is simply naming. The members carry the right data; only the names hide it. So the fix is to rename the members where they are defined and update each call site. I prefer that to adding well-named wrapper properties beside the old ones or commenting each use, because wrappers leave two names for one thing and comments drift. With real renames, the compiler finds every use I miss.

The names follow what the call sites show. The sheet flag becomes `location`. The list appends become `Add`. The lookup becomes `IndexOf`. The pivot cache table gets `Count`, `GetKeyByIndex`, `GetValueByIndex` and `Add(key, value)`. The external sheet fields become `Kind` and `Value`. The defined name bytes become `FormulaBytes`, and the relationship target becomes `Third`. On the package side I use `Properties`, `FindEntryStream`, `ZipFile`, `Styles` (with `Count` and `PartName`) and `DefinedNames` (with `StylesPartPath`, `CellFormats`, `NumberFormats` and `Colors`). The window settings get `ActiveTab` and `FirstSheet`.

Two spots need care. On StringList, the count becomes `Count2`, probably because `Count` is already taken there, so I must check for a clash before settling on it. `FirstSheet` is reset to zero and then bumped once per selected sheet. The name reads oddly for that use, but I am only renaming, so the semantics stay as they are. I also leave `dataSource.hsj` alone for now, since its meaning is less clear from this file.

The renames ripple outward. FormulaCompiler now uses `Name`, `MinArgs`, `parentWorkbook`, `IndexOf` and `Add`. BiffStream uses `DefaultPalette`, `insertInList`, `ResolveReference`, `AppendName`, `ColorFromPalette`, `Create`, `sheetId` and `cellCache`. WorksheetPart uses `sheetId`, `printerSettingsPath`, `drawingPath` and `legacyDrawingPath`. Other users of these classes probably need the same updates. I'll build the whole project to catch any I miss, and I'll watch for places where reflection or string lookups could hide a use from the compiler.

Tests should pin down that behaviour is unchanged by round-tripping files. One case is a workbook where only sheets with location zero get parts and relationship ids, in order. Another is pivot caches written with matching key and relationship id pairs, and read back the same. External links of kind External or AddIn should produce relationship entries, and `FindDrawingId` should return the right index for a name. Defined names with empty formula bytes should be skipped. On load, the palette copy should keep its `index + 8` offset and its `Length - 10` bound. The active tab should end up paged, and the selected-sheet counter should match the number of selected sheets. Comparing output against files written before the rename is the most direct check.